The shared helpers behind the late, early, exception, less-hours and deviation reports in the GetReports partial class have opaque names such as G43Days, G43Columns, G43Minutes, G43Self, G43Args, G43Exceptions and G43Chart. Sibling files use the same style (J01Days, J01Monthly and so on), and a test collection is called "G10". None of these names says what the helper does, so readers have to open each one to follow a query. Give them names that describe their purpose. Behaviour must not change at all: the same SQL, the same parameters and the same results.

This file holds the building blocks for the period reports. G43Days is the SQL fragment that joins TA_Tbl_ProcessedData for @From..@To by swipe card, adds the shift and late-in reason joins, and ends with "where e.Is_Deleted=0". G43Columns is the employee-and-day select list. G43Minutes parses a minimum given either as "hh:mm" or as decimal hours. G43Self returns the caller's auto id only when the ReportsBasedOn setting is 'True', and 0 otherwise. G43Args wraps RptArgs and adds @From, @To and @Shift. G43Exceptions runs the threshold query and drops employees with fewer than minDays matching days. G43Chart packs the rows into a JSON cell for mode 0.

The only problem is the naming. The prefixes are unclear labels that tell a reader nothing, and they have spread into other partial-class files: J01Days builds on G43Days, the in/out reports call G43Self, the raw-punch report passes G43Self into RptArgs, and the tests call G43Minutes directly. I'll rename each one after what it does. G43Days becomes ProcessedDaysJoin, G43Columns becomes DayReportColumns, G43Minutes becomes HoursTextToMinutes, G43Self becomes ReportingEmployee, G43Args becomes PeriodReportArgs, G43Exceptions becomes ExceptionDays, and G43Chart becomes EmployeeTotalsChart. In the sibling file, J01Days becomes ProcessedDaysWhere, J01Date becomes ProcessedDateText, J01Time becomes ProcessedTimeOrEmpty, J01Away becomes ApprovedAbsenceCoversDay, and J01Monthly becomes MonthlyAttendanceColumns. The test collection "G10" becomes "YearHoliday".

I could add aliases and leave the old names in place, but a partial class with duplicate helpers is worse than the current state. Every caller is inside this project, so a plain rename is clean. HoursTextToMinutes is public and is called from the tests. That is the one place the rename reaches beyond the class, so the test file has to change along with it. The collection rename needs the CollectionDefinition and the Collection attribute to match exactly. If they don't, xUnit will quietly treat them as two collections and the year tests will lose their serialisation.

One thing to be careful about: ProcessedDaysJoin is used as a string to substitute into RptEmployees, and in two places it goes through .Replace(" where", ...) to splice in the category join. Renaming the constant leaves its text untouched, so those replacements still find " where". I must not edit the string itself while renaming. The same goes for the column aliases such as LateIn, EarlyOut and shift_shortName, which the Excel exports read. Only C# identifiers change here, never SQL aliases.

What still needs checking is any other reference to the old names, such as reflection or string lookups, and I'll do that with a project-wide search for "G43", "J01" and "G10". The compiler will catch any direct call I miss, because the old names disappear.

For tests, the existing minimum-parsing test should keep its four cases under the new name: "01:30" and "1.5" both give 90, and an empty string or non-time text gives 0. The report tests should pass unchanged, which is the evidence that the generated SQL and parameter lists are identical. After the collection rename, the year/holiday tests should still run apart from the others and not in parallel.